In the reports view, the local that holds the sum of the listed payments is called `otherPaid`. That name suggests some leftover or "other" amount, but it is actually the base for every payment share. It should be renamed so the code reads correctly and nobody mistakes what the percentages are taken against.

Right now `otherPaid` is the sum of `Amount` over every entry in `report.Payments`. Each `ShareRow` divides its own payment amount by it. The comment just above already says the shares are taken against the sum of the listed payments, not net revenue, so the name contradicts the comment. "Other" reads like a remainder after something is taken out. I'll rename it `paymentsTotal`, which says what it holds, and leave the behaviour exactly as it is. I'm keeping it as a local instead of inlining the sum into the `Select`, so the total is computed once and not per row.

The categories block beside it uses `taken` the same way, for the sum of `Revenue`. It is a looser name, but it is left as it is here. This goes with similar local renames elsewhere, like `due` to `changeDue` in the sell screen. No test should change, since the shares are computed the same way.